The journal entries that the runtime writes for leader changes, the trader room being frozen and the trader position becoming ready record their values as bare positional arguments. Anyone reading the journal later has to know the argument order to tell a peer id from a character id, or a room from a position. These entries should carry named fields: previous, next and character for a leader change, and room, character and position for the two trader events. The map marker calls in this file also need to keep building after the marker type gains an extra flag, and keep their current meaning.

Right now the leader-change block calls `s.Journal?.Append("leader-changed", previous, next, character)`, and the trader code does the same with `room, s.LeaderCharacter, s.ClearLeaderPosition` and with `s.TraderRoom, s.ClearLeaderCharacter, point`. Each entry is an event name followed by loose values. Nothing in the record says what those values are. Worse, two similar values sit side by side in each entry: two peer ids plus a character id, or a room index plus a character id. Anything that reads or compares journals has to hard-code the order for each event name, and it breaks quietly if someone reorders the arguments.

I'll pass one anonymous object per entry so the field names travel with the values. For the leader change, C# projection keeps the local names previous, next and character. For the trader events I name the fields room, character and position. The character comes from `s.LeaderCharacter` in the frozen case and from `s.ClearLeaderCharacter` in the ready case. The position comes from `s.ClearLeaderPosition` in the frozen case and from the chosen `point` in the ready case. Using the same field names for both trader events lets a reader treat them the same way. I could instead keep positional arguments and document the order in comments, but that leaves the written journal itself unlabelled, which is the actual problem. This only works if `Append` accepts a single payload object and serialises its properties as fields. I still need to check the journal's signature and how it writes values, because a params-array overload would otherwise take the anonymous object as one opaque value.

Edge cases. When there is no leader, `next` is 0 and character is set to 0, and that still records cleanly as named zeros. The frozen and ready events fire only after the room and point checks pass, so no field is left unset. The Vector3 position has to serialise into something readable. I should confirm how the journal renders it rather than assume.

Separately, `RiftMapMarker` now takes a fourth boolean. Every construction here passes `false`: the local players, the quest guards labelled Jailer, Ambusher or Mine guard, and the `Add` helper for quest goals. None of these markers needs the new behaviour, so false is probably the value that keeps them as they are. I'll confirm that against the constructor, and search other files for remaining three-argument constructions.

Tests should pin down the journal payload for each of the three events: the field names, and that each name holds the right value. In particular, character and position in the two trader events must come from the sources named above and not be swapped, and a no-leader change must record `next` and character as 0. A build check covers the marker constructor calls. A map-marker test could also assert that the player and guard markers are created with the flag false.